The print preview only knows how to export straight to PDF, and only when a file name has already been given. If the page configuration asks for a PDF with no file name, the export is attempted with an empty name. There is also no way to export the diagram as a picture. File > Export to PDF and File > Export Picture should both work. Each should ask for a file name when none is set, write the PDF or JPEG and close the preview. A name given for one export should not carry over to the next.

Today PrinterForm_Shown checks whether AFTPageConfiguration.ExportAs is pdf. If so, it calls DoEvents so the viewer builds its pages, then calls ExportToPdf with whatever Filename holds and closes the form. Nothing handles an empty Filename, so that name goes straight to ExportToPdf. The name also stays in the configuration afterwards, so a later export probably reuses it without asking. There is no branch for picture export at all.

For an empty name I'll ask GetExportName, since it already drives the save dialog. Its codes don't match ExportEnum: 0 is PDF, even though pdf is 1 in the enum. So I pass 0 for PDF and add a code 3 for JPEG in PrinterMod, with a .jpg filter and the description "Export Picture". If the user cancels, GetExportName probably returns an empty string. In that case I skip the export but still close the form.

After every attempt I clear Filename so the next export asks again. The jpg branch mirrors the pdf one and uses PrintingSystem.ExportToImage with ImageFormat.Jpeg. I'm keeping the work in the Shown handler rather than in the menu routines because the pages only exist after the viewer has painted, and closing through FormClosing still saves the page settings.

The menu side also needs MNU_FileExportPicture setting ExportAs to jpg; that needs a look. A test should go through MNU_FileExportPDF and MNU_FileExportPicture on a workspace with two tanks, with Filename preset to a temporary path. It should check that the file exists, starts with %PDF or the JPEG bytes FF D8, and that Filename is empty afterwards. Cleanup resets the saved flag, starts a new model and deletes the file.